In a 64-bit process, the Motion code that reads names from the controller misbehaves or crashes. The list of names comes back as a block of string pointers, and a unit's name comes back as a single pointer. Both are handled as if pointers were 32 bits wide, so the null checks can throw and the pointers read out of the block are truncated. Names should be read correctly whether the process is 32-bit or 64-bit. A null or empty result should still give an empty array or an empty string, not a crash.

Right now every null check here calls ToInt32() on an IntPtr. That covers the data block in the name-list method, the pointer in the unit-name getter, and ptr in MarshalString. In a 64-bit process ToInt32 throws an overflow when the address does not fit in 32 bits. The name-list loop also reads each entry with Marshal.ReadInt32 and builds a new IntPtr from that int, which throws away the upper half of every pointer on 64-bit. The cause is that the code assumes pointer width equals int width.

The fix is to compare against IntPtr.Zero directly and to read each entry with Marshal.ReadIntPtr, passing the result straight to PtrToStringUni. I prefer this to checking IntPtr.Size and branching between ReadInt32 and ReadInt64, because ReadIntPtr already reads a pointer at the platform's width. The loop reads entry i at offset i * size. I still need to check how size is set: it has to match IntPtr.Size, or the entries of a 64-bit array get misread. The existing behaviour stays the same. A zero count or null block gives an empty array and frees nothing. A null unit name returns false and leaves Name unchanged. The cast (IntPtr)ptr in MarshalString becomes redundant but does no harm. The unused CmdServer using can go.

A test should run as a 64-bit process and check three things: MechUnits lists every unit with the right names, a unit's Name is read correctly, and an empty or null result gives an empty array or string without an exception.